The control's update-suspension code keeps its own private copy of the Windows message number for reading the event mask, while the other message constants it sends come from the shared native interop class. All message constants should come from that one shared place, so a second copy cannot drift.

BeginUpdate increments _updating and returns early when it is above 1. Otherwise it sends WM_SETREDRAW (taken from NativeMethods) and then reads the current event mask into _eventMask, using a private const of 0x043B declared beside the field. That is the only constant here defined locally. Other spots in the project are also replacing hardcoded literals with a single named source. I'll drop the local const and refer to the NativeMethods member, so no stray duplicate lingers in this class.

The value must stay exactly 0x043B. I still need to check whether NativeMethods already declares this message; if not, I add it there with that value. Other callers that might rely on the private name need a look too. A test should confirm that after BeginUpdate, _eventMask holds the mask the control reported, and that nested calls still leave it alone.